The Turret script, like the other enemy scripts, passes bare integers to the spawn master and sound master. Examples are HP_TypeOfEnemy(5), Spawn(4, …), Spawn(15, …), SoundCenter(24), SoundCenter(20), EnemyBoomEffect_Local(1, …), Score_TypeOfEnemy(5, 17) and Rest(5, …). Nobody can tell what these numbers mean without opening the tables they index, and the comments already have to explain them. The calls should name the enemy category, projectile, sound and explosion they refer to, using the project's existing enums. Runtime behaviour must not change at all.

Right now Turret reads its HP from category 5 and gives itself back to pool 5 on Rest. Each volley spawns object 4 and then object 15 at the turret or fire point. An attack plays sound 24 and death plays sound 20. Death also calls EnemyBoomEffect_Local with index 1, and scoring uses Score_TypeOfEnemy(5, i_myType) on a kill and Score_TypeOfEnemy(5, 17) on a non-lethal hit. None of these literals says what it stands for. The comments ("category 5", "type 17 instead") exist only to make up for that, and a typo like 14 for 15 would compile silently.

The project already has EnemyType, AudioState and BoomType enums that match these tables. That means I can write (int)EnemyType.Turret for 5, EnemyMissile for 4 and EnemyMissileTwinkle for 15. The rest map the same way: TypeScore_Hit for 17, AudioState.EnemyAttack for 24, AudioState.EnemyDie_Tank for 20 and BoomType.No2_Tank for 1. Those values line up with what the other enemy scripts are being given (Sub_Turret, Boat, Train_Tank, Fighter), so the mapping stays consistent across the codebase. I am keeping the explicit int casts rather than changing the spawn master's method signatures to take enum parameters. That would be a cleaner type-safety win, but it touches every caller and the master itself at once. Casts give readable names now and leave that refactor for later.

The edge cases are about what I leave as plain numbers. Score_TypeOfEnemy's second argument is partly a per-enemy subtype (i_myType here, i_curTypeIndex in Boat, a literal 0 in Sub_Turret and Train_Tank) and partly the shared hit-score slot 17. Only the 17 gets the enum name. The subtype values are not EnemyType members, and the literal 0s in the other scripts stay as they are. The i_myType == 4 check also refers to the turret's own subtype, not the enemy table, so it stays numeric. Sub_Turret is a trap: it reads HP from the turret category 5 but rests into its own pool 10. It needs EnemyType.Turret for HP and EnemyType.ESub_Turret for Rest and scoring, and swapping those would change behaviour.

Beyond Turret, the same substitution goes through Sub_Turret, Boat, Train_Tank, Fighter and the other enemy scripts that use these calls. Every replacement must cast to the exact same integer. I still need to confirm that the enum members' underlying values really are 5, 4, 15, 17, 8, 10, 12 and 13 in EnemyType, 24 and 20 in AudioState, and 1 in BoomType. If any member is implicitly numbered, an inserted member elsewhere could shift it.

A useful test pins down the enum values themselves: assert that (int)EnemyType.Turret is 5, EnemyMissile is 4, EnemyMissileTwinkle is 15 and TypeScore_Hit is 17, and do the same for the sound and boom values. Beyond that, a play session should show that turrets still fire paired missile-plus-twinkle shots, play the same attack and death sounds and explosion, award the same hit and kill scores, and return to the right pools.